In GameFieldController, two local variables have names that hide what they hold. In the grid setup, the vector placed as each cell's local position has an abbreviated, unclear name. In the circuit-growing block, the variable that counts how many cells are in the cell table is named like a pointer, with a stray "1" at the end. It also sits right beside a different variable called thePointer, which makes the growth loop hard to follow. Please rename both so each name says what the value is. Behaviour must not change at all.

In the grid setup, one Vector3 starts at zero. Its y is set to idy in the outer loop and its x to idx in the inner loop. Inside the first pair of loops it is assigned to each new cell's transform.localPosition. In the second pair of loops it is reset to zero and updated the same way, though that loop does not appear to use it after setting x and y, and I am leaving that alone. The current name, theLcRef, reads like a shortened "local reference" and does not say that this is a position. I will name it theLocalPosition to match the localPosition property it feeds.

The circuit block is the more confusing case. theCellTable is a 256-slot int array. The AddCell lambda opens a cell, marks it in itsOpenTable, and writes its id at index theCellPointer1, then increments it. That variable is really the number of entries filled so far, and it is the exclusive upper bound for the growth loop. Next to it is thePointer, a real cursor that marks off the front part of the table holding cells that cannot grow. With two names that both sound like pointers, the checks "thePointer >= theCellPointer1" and "Random.Range(thePointer, theCellPointer1)" read as a comparison between two cursors. They are actually "the cursor has reached the end of the filled part." Renaming it to theCellCount makes those bounds clear: the growth loop stops when thePointer reaches the count, and the candidate cells are the indices from thePointer up to, but not including, theCellCount.

I could also rename thePointer, say to something about a settled prefix, or clean up the second loop's unused position updates. But the task asks only for clearer names on these two variables, with no change in behaviour. Renaming thePointer as well would widen the change to more lines and comments, such as the note about cells swapped "below thePointer". Changing the loops would mix a behaviour question into a pure rename. So I keep to the two names.

Every use must be updated together. theLocalPosition is used at the declaration, in both loop pairs, in the reset before the second pair, and in the localPosition assignment. theCellCount is used in its declaration, in the post-increment inside AddCell, in the early break, in the inner for bound, in the "thePointer < count" guard, and in the Random.Range upper bound. The lambda captures the local by reference, so renaming the captured variable keeps the same closure semantics, and the post-increment stays exactly as it is. Neither name is a field or public, so no other file should be affected. A quick search for the old names after the edit should confirm none are left.

No new name should clash with anything already in scope. theLocalPosition and theCellCount do not appear in the surrounding lines. The inner loop counter is named theCount, which is close to theCellCount but different, so they do not collide. I still need to re-read the whole method to make sure neither new name shadows anything.

For testing, nothing in the logic changes, so the same seed should give the same results. The grid should come out with cells at the same local positions and names, and the circuit generator should open the same set of cells for each level. Comparing itsOpenTable before and after for a fixed Random seed pins this down, and the project should compile without warnings.